The fixer that corrects lamp power for absolute photometries fails on lamp data rows that have no Flux value. Those rows should be skipped rather than stop the fix. Only rows whose Load equals a real Flux value should be corrected.

Inside CorrectLampPowerForAbsolutePhotometries, each row of absoluteLampData has its Load compared with its Flux. Both go through Convert.ToInt32. If Flux is a database null, it probably comes back as DBNull, and Convert.ToInt32 cannot convert that. So the fixer throws on the first such row instead of going through the rest. A missing Flux can never equal Load, so the rule in the comment, touching only rows where Load equals Flux, already implies these rows should stay as they are.

I'll add a check with absoluteLampData.IsNull("Flux") ahead of the comparison. Short-circuiting means the conversion never runs on a null. I considered turning a null into some default number, but that could wrongly match a Load of the same value. Load could also be null. I'm not guarding it here, and it probably needs a look. A test should give one row with a null Flux and one with Load equal to Flux. The fixer should leave the first row alone and still update the second from the equipment value.